On a machine where the TalveRa event log has never been written to, the two event-log tests fail before they exercise anything. Reading the starting entry count throws because the log does not exist yet. The tests should run on a fresh machine and treat a missing log as having zero entries before the run.

DatabaseFixUpsCreatesSystemOnEmptyDatabase and FailingFixUpStopsUpgradeWithLastError both start by reading new EventLog("TalveRa").Entries.Count. They record that baseline so EntriesSince can later skip older entries and keep only CMDB-EF entries written during the test. If nothing has ever logged to TalveRa, the log does not exist, and reading Entries probably throws. So the test fails on setup, not on the behaviour it checks. The log only comes into being once the code under test writes its first entry.

I'll add a small static helper, Logged, which checks EventLog.Exists("TalveRa") and returns 0 when the log is absent, and the entry count otherwise. Both tests will call it instead of reading the count directly. A baseline of 0 is correct because the log, once the code under test creates it, holds only entries written during the test. EntriesSince can stay as it is, because by the time it runs the log exists. Putting the logic in one shared helper keeps the two tests from drifting apart.